The maintenance wizards need to read a device's address book (one-touch configuration and registered entries) and its authentication (setting, capacity, users and tracks) without locking the device. Today only the bulk copy write can talk to numbered entries, and its entry-writing logic is private to it. The new readers should share that logic instead of duplicating it.

CBulkCopyWrite inherits CBulkCopyAccess and holds its own private SetEntry. SetEntry sends AppReqSet<family> with the auth key, the lock key and the entry XML, and it always sends Auto false and OverWrite true. The new address and authentication readers also work with numbered entries: one-touch abbrs, users and tracks. They need a paged list read, and a later writer probably needs set and delete too. Copying SetEntry into each class would let the request formats drift apart. So I am putting a MustInherit CEntryAccess between CBulkCopyAccess and the concrete accesses. It holds ReadList, ReadAbbrs, SetEntry and DeleteEntry. CBulkCopyWrite then inherits it and loses its private copy.

The shared SetEntry gets an optional auto parameter that defaults to False. The existing calls in CBulkCopyWrite therefore still send Auto false, as before. I still need to check that nothing else in CBulkCopyWrite hides a base member. A test should pin that a bulk copy write still sends Auto false and OverWrite true with the lock key.